Turning Options > Check Spelling off right after a key that types nothing, such as End, can leave the selected step's text out of step with the box. The marks should go while the box and the step both keep exactly what was typed, so toggling the option never edits the conversation.

The existing spelling test types "A qiuck fox" and turns the option off. It then checks that the option is unchecked, that the marks are gone and that the box still reads the same. It never presses a key before the toggle. boxText_KeyDown probably sets up a pending edit, perhaps an undo snapshot or a flag saying the next text change comes from the user. Clearing the marks re-formats the rich text and probably raises the box's change handling. With a key pending, that re-format is probably taken as the user's edit and the step's enUS text is rewritten, or an older snapshot is put back. This needs a look in the handlers.

I would rather have mark removal treated as formatting only, and never write to the step or the undo history, than try to guess which keys count as typing. Arrow or End keys can still come right before any toggle. The test should raise boxText_KeyDown with Keys.End before the click. It should then assert that the option is unchecked, the marks are gone, and both box.Text and the first step's enUS text are "A qiuck fox".